When a new payment is created with a partner sum, the partner share is always recorded as 100%, and the percentage the user entered is ignored. Editing an existing payment already respects the entered percentage. New payments should store the entered partner percentage too, so both paths give the same result.

For a new payment, the code calls result.SetPaymentSum with the source code, the sum, and, when createPartnerSum is set, the client's ID and DisplayName. It also passes a hard-coded 100 as the partner share. The comment there says the entered partnerPercent is meant to apply only when editing. That is the inconsistency: a user who enters, say, 40% on a new payment silently gets 100%. The simplest fix is to pass partnerPercent in place of the literal 100 and keep the same createPartnerSum ? … : 0 guard, so the no-partner case still records 0. I'll update the comment to match.

I still need to check where partnerPercent comes from on the creation path, whether it has a sensible default (likely 100) when the user leaves it untouched, and whether it is validated to a sane range. A test should create a payment with createPartnerSum true and a non-100 percent and check that the stored share equals it. A second test should confirm that with createPartnerSum false the share stays 0 and the client ID is -1.